The rich-text helper code is cluttered in ways that make it harder to read and review. There are fully qualified names where a short name would do, such as the rich-text return type and the regex call in the integer check. Scratch variables are called "temp" and hold the inner part of a bracketed tag. A shared "each" variable is assigned only to be added to a list on the next line. Please tidy this file, and the same patterns in the neighbouring update, panel and rich-text classes. Behaviour must stay exactly as it is, because tag parsing feeds HUD and chat display.

The helper class builds HUD rich text out of a tagged string. InitHudRtf reuses an LRichText component that is already on the object. It walks the parsed items and strips the outer brackets with LxStringUtils.SubString, whose end index is inclusive. It then splits the inner text on "|" and handles only simple_txt and emoji. A splitting routine cuts text into plain runs and whole "<...>" or "[...]" tokens. Two small routines look at a bracketed token: one classifies it as an attachment link or as underlined text, and the other parses the leading number before a dot, returning -1 when the brackets are missing. All of this works. The trouble is only noise in the code.

The noise comes in three kinds. InitHudRtf declares its return type as Lui.LRichText, and IsInt calls System.Text.RegularExpressions.Regex in full, even though the short names are clearer. Three methods each keep a local named temp, which holds the text between the brackets, so I will call it inner. The splitter declares a single string each at the top of the method. It assigns each just before every symbols.Add and never reads it anywhere else, so the Substring result can go straight into the list and the variable can be dropped.

I am not reworking the splitter's control flow. The nested loops over '<' and '[' look like they could be merged, but the ordering rules are subtle. Pending plain text is emitted before a token, and trailing text is emitted only when i reaches text.Length - 1. A restructure would risk changing output for edge inputs, and nothing here asks for that. I will keep every Substring argument exactly as it is: (startIndex, i - startIndex), (i, j - i + 1), (i, k - i + 1) and (startIndex, i - startIndex + 1). Only the temporary goes away.

The short names only compile if they are in scope. I still need to check that the file imports System.Text.RegularExpressions, or add the using if it does not. I also need to check that LRichText resolves without the Lui prefix, through a using or through the namespace the class lives in. The same check applies elsewhere. In the update code, Encoding, FileTools, GameConfig and CookieUtil need their namespaces imported once their qualifiers go. In the RichText class, dropping this. and base. on text, fontSize, gameObject and StartCoroutine is safe, since nothing there hides those members. In UpdateWorkPanel2, the static instance, firstRun, Instance and Close can be used inside their own class without the class-name prefix. Other files that follow the same patterns will be handled the same way.

There are edge cases to keep in mind even with no change in behaviour. Empty input to the splitter must still give an empty array. Text that ends in a token must add nothing further. The attachment check still needs content[0] == '[' and a closing ']' before CheckHydra is called on the inner text. The number parse still returns -1 on malformed input. IsInt keeps the pattern ^[+-]?\d+$ word for word.

A test should fix the current behaviour so that any slip in this tidy-up shows up. The splitter should turn "hi<smile>there" into "hi", "<smile>" and "there", and should turn an empty string into an empty array, as its comment says. A string that ends in a bracketed token should produce no trailing empty entry. The attachment classifier should be checked on both a bracketed form that CheckHydra accepts and one it rejects. The number parse should return -1 for unbracketed input. IsInt should accept "+12" and "-3" and reject "1.5" and "". InitHudRtf should still return the same component on repeated calls.